The news screen currently loads only the customer's YouTube videos, and the video feed address is hard-coded rather than configurable. Customers also publish written news as an RSS 2.0 feed, and the app should show those articles next to the videos: each with its title, description, link, publish date and, when the item has one, an image. The news feed address, and the video feed address the channel id is appended to, should both come from the customer's app configuration. Then each customer's app shows its own feeds without code changes.

Today the load-data behaviour fires ExecuteLoadVideosCommand without awaiting it. That method builds the YouTube feed address from a hard-coded base plus NewsFeedSettings.YouTubeChannelID, fetches it through GetFeed with the "ytFeed" cache key, parses it with ParseYTFeed and fills VideoFeedItems. Nothing reads a plain news feed, so FeedItems never gets filled here. The settings class now carries VideoFeedUrl, with the YouTube address as its default, and NewsFeedUrl, so customers without an override keep the same video URL.

I will put the news fetch in the same try block, right after the videos, using GetFeed with a "newsFeed" key. That reuses the existing caching, and the cache key then becomes "rssFeed_newsFeed". Failures go through the same catch, so there is one alert path. The catch-all has a cost: if the news feed fails, the alert appears even though the videos already loaded. If the video step fails, news never loads. I accept that for now. A separate method would need its own busy handling. For parsing I will add ParseRSSFeed, which runs on Task.Run like ParseYTFeed and reads each "item" element with XDocument. It uses explicit string casts on title, description, link and pubDate, so a missing element gives null and does not throw. The image is the enclosure's url attribute, read with a null-conditional, so items without an enclosure have no image. Ids count up from zero in document order. The comment on LoadDataCommandBehaviour should say that news loads too.

A test should check that a sample RSS 2.0 document yields items in order with sequential Ids and the mapped fields. It should check that an item without an enclosure or pubDate gives null fields. It should also check that the video address is VideoFeedUrl with the channel id appended.